The script `type` command enters the wrong text when the target name is quoted (for example, a name containing spaces): the closing quote ends up in the typed text, and quoted text keeps its quotes. Typed text should be exactly the words after the target, with quotes handled the same way as for every other argument.

Right now `Run` receives the raw `line` along with the parsed words, and only the `type` branch uses it. That branch searches `line` for `args[0]` starting at offset `"type".Length` and takes everything after it. The tokenizer regex has already removed the quotes from `args[0]`, so when the target is written as `"Some Name"`, the search lands inside the quotes and the closing quote is left at the front of the text. Quoted text is also kept raw, quotes and all. The offset also assumes the command starts at column 0.

I'll build the text from `args.Skip(1)` joined by single spaces, and drop the `line` parameter from `Run` and from its call site. Any other caller of `Run` still needs a look. One side effect is that runs of spaces in unquoted text collapse to one space, while spacing inside quotes is kept. With no text after the target, the result is an empty string. A test should cover a quoted target with both unquoted and quoted text, and check that `field.text` and the `onEndEdit` value match exactly.